Intervention durations shown in the properties UI get converted to a larger unit even when they don't divide evenly. For example, 8 days displays as 1 week, silently losing time. A duration should only be shown in weeks, days or hours when it is an exact multiple of that unit.

The method picks a unit by checking whether `duration` (in seconds) exceeds a week, then a day, then an hour. The comments even say "multiple of", but the code only tests magnitude. It then divides, casts to Int32 and truncates. Anything over a week that isn't a whole number of weeks loses its remainder, and the same goes for days and hours. So the value written back is wrong, not just rounded for display.

I'll add a modulo check to each branch, requiring `duration % unit == 0` alongside the existing `>` test. A non-divisible value then falls through to the next smaller unit. I keep the strict `>` comparisons as they are, so exactly one week still won't be labeled weeks. That behavior is unchanged and may deserve its own look. I'm not tracing the code after the hours branch here. A test should show that 8 days maps to days with value 8, that 2 weeks maps to weeks with value 2, and that 25 hours maps to hours with value 25.